When text boxes, text blocks and table cell text boxes are turned into text info models, their alignment is saved as the bare numbers 1, 2 and 3. Nothing at those spots says which number means left, centre or right, so the mapping is easy to get wrong and hard to check against other code that reads the value. The alignment codes should come from the project's shared text-alignment definition, so every writer and reader agrees on the meaning. The stored values and the fallback to left alignment for any unknown alignment must not change.

In three places the code reads a control's TextAlignment, converts it to a lower-case string, and compares it with "left", "center" and "right". It then sets aligment on a text info model or cell text model to 1, 2 or 3, and any other value falls back to 1. The three places are a TextBox, a TextBlock, and a TextBox inside a table cell. The numbers are magic constants repeated in each branch. The project already has a TextAlignEnum with members 文字左对齐 (left), 文字居中 (centre) and 文字右对齐 (right). I use those members, cast to int because aligment is an int field.

The main risk is that the enum's underlying values might not be 1, 2 and 3 for those three members. If they are not, this becomes a change in behaviour and not just a cleanup. Before I change anything I will confirm that left is 1, centre is 2 and right is 3. I also need to confirm that the enum is reachable from this namespace without a new using. I keep the string comparisons, the branch order and the left fallback in the else branch as they are. A switch on the WPF TextAlignment enum would be tidier, but that is a separate change. Justify, for example, must still fall back to left, and I don't want to widen the scope.

I considered a small helper that maps TextAlignment to the int, since the same block appears three times. It would remove the duplication. For now, though, I only want each literal to state its meaning, and the call sites do not all assign to the same model. A helper could come later. Nothing else needs to change. The field keeps its spelling and type, and the code that reads aligment downstream stays the same.

A test should build a TextBox, a TextBlock and a table-cell TextBox with Left, Center, Right and Justify alignment. It should check that the resulting aligment equals 1, 2, 3 and 1 respectively. It should also check that those literals equal the casts of the three enum members, so that any later reordering of the enum shows up.